Inside the `excel.office` namespace, the sync interface names its enum types by the partial path `excel.office.…`. C# resolves that path starting from the enclosing namespace, so it can bind to the wrong symbol or fail whenever some nearer namespace or type is also called `excel`. The enum-typed parameters and return types should always resolve to the intended root-level types, so the interface compiles reliably.

The interface sits in `namespace excel.office`. Several of its members use the enum types by a qualified name that starts with `excel.office`: `openVersion` takes `MsoSyncVersionType`, `resolveConflict` takes `MsoSyncConflictResolutionType`, `getStatus` returns `MsoSyncStatusType`, and `getErrorType` returns `MsoSyncErrorType`. In C#, a qualified name is resolved by searching outward from the current namespace. If `excel.office` or one of its parents contains a member named `excel`, the lookup can stop there and yield an error or the wrong type. The project is large, so this probably happens in other files too. Adding the `global::` alias qualifier makes the lookup start at the root namespace. That removes the ambiguity and leaves the meaning unchanged. I prefer it over a using-alias, because each use site stays explicit and nothing about the file's imports changes.

I apply the qualifier only to the `excel.office` references. The `com.jniwrapper…` names, such as `BStr`, `Variant` and `IDispatch`, I leave alone here, although they may deserve the same check; `ThrowsAttribute`'s argument is a string literal, so name lookup never applies to it. Other generated interfaces probably need the same edit. The test is simple: the project builds cleanly, and each of the four members still refers to the same root-level enum type as before.